Several card types get their display names from hard-coded text IDs: Alarm 3067, MeterPWD 3082, SOS 3102, TarParam 3069 and TarPrice 3068. The settings forms use the same bare numbers for the same cards. Nothing ties these copies together, so one can drift from the others. Each of these card names should come from a single named reference that both places share. The text users see must not change.

The card class sets CardName in a switch on FunCode. Each case calls CConfig.getStrText with a literal number. The same numbers show up again in the settings forms, for example InitForm(3102, …) for SOS and Init(3082, …) for MeterPWD. A typo in any one copy would quietly show the wrong caption, and only the number connects a text entry to its card. I'm naming the entries for Alarm, MeterPWD, SOS, TarParam and TarPrice and using those names in the switch and in the forms. That way the card label and the form title stay in step.

I'm leaving the other cases, such as 3083, 3084, 3066, 3098 and 3085, as plain numbers for now. I still need to confirm that the named values resolve to exactly the old IDs. I also need to confirm that getStrText and the forms' InitForm/Init accept them, whether by overload or by conversion. A test should check that CardName for each of the five function codes matches the text it produced before, and that the matching settings form titles are unchanged.